The generated FlatBuffers accessors for the info-data container tables (monsters, missiles, buildings, ship skills, daily events) treat the info list as a plain vector of 32-bit integers. Game code that loads these tables cannot get at the individual info records and their fields. It can only read raw ints or the byte segment. Each container should expose its list as a vector of the matching info-data table. Reading entries should give usable record objects, and writing should take record offsets, so the data can be authored and consumed properly.

Right now `MonsterInfoDatas.GetMonsterInfos(j)` reads `bb.GetInt` at `__vector(o) + j * 4` and returns 0 when the field is absent. `GetMonsterInfosBytes` hands back the raw segment. `CreateMonsterInfosVector` takes an `int[]` and pushes each value with `AddInt`. So the schema field was probably declared as `[int]` rather than `[MonsterInfoData]`. Any richer data has to be packed as bare integers, and a reader has no typed record to use. The same pattern appears in the Missile, Building, ShipSkill and DailyEvent containers, so I'll fix them all the same way.

I'd rather correct the field type in the schema and regenerate than hand-write a parsing layer on top of int arrays. After that, each element is a 4-byte offset to a table. The getter resolves it with `__indirect` and inits a `MonsterInfoData`. An overload accepts a caller-supplied object so hot loops can reuse one instance instead of allocating per element. With the field missing, the getter now returns null instead of 0, and callers need to handle that. The bytes accessor goes away because a segment of table offsets is meaningless to consumers. The builder helper now takes `Offset<MonsterInfoData>[]` and uses `AddOffset`. The vector element size and alignment stay 4 in `StartVector`.

Anything that previously called the int getter, the bytes accessor, or built the vector from ints still needs a look. The existing binary data also has to be regenerated, since old buffers hold ints where offsets are now expected. A test should build a container with two or three records, read them back by index, and check their fields. It should also check the length, and confirm that an empty or absent vector gives length 0.